In the device list, a device's live connection status does not update when the device monitor reports it. Once the monitor has read a device and stored its status, for example Online, the list still shows the old status until something else refreshes the entry. The list should show the status the monitor sends, as soon as the monitor reports new online data.

DeviceSetManagementViewModelBase handles DbDeviceChangedMessage by change type. It removes the item on a delete, and on DeviceChangeType.Changed it calls UpdateDeviceItem, which probably reloads the item from the database through the device item factory. The monitor does not send Changed after it stores what it read from a device. It sends OnlineDataChanged, and the switch has no case for that type. So the message is dropped, and the DeviceItem in AllRmDevices keeps its stale OnlineStatus. The simplest fix is to let OnlineDataChanged fall through to the same UpdateDeviceItem path as Changed. Online data lives in the same device row, so the same refresh covers it. A separate handler that copies only the status would be a second path to keep in sync. The tree view's own handler for device changes may have a similar gap and still needs a look.

The test sets up the list without a running WPF CollectionViewSource. It takes the DynamicGroupManagementViewModel uncreated and sets lockObj, AllRmDevices, deviceItemFactory, Messenger and dispatcher on the base class by reflection, then calls RegisterMessages. It sets the stored device's Status to Online in the database and sends OnlineDataChanged the way the monitor does. It then asserts that the item's OnlineStatus is Online. That pins down that this change type now reaches the item.